Two names in the hot-word provider class are misleading. The reader in the local hot-word loader is called as if it were a writer, and the private local-versus-server comparison method has a garbled name. Both should read clearly, with no change in behaviour.

In getLocalHotwordStringList, a StreamReader over ConstStrings.LocalHotWordTextPath is bound to a variable named sw. That name is the usual shorthand for a writer, so anyone skimming the loop could think the method writes the file. Renaming it to sr fixes the mismatch. The variable lives only inside the using block and is read in one place, the ReadLine loop condition, so both references change together. The UTF-8 encoding and the loop behave exactly as they did.

The private method ContrastLocalAServerHotWord reads like a typo for "And". I'm renaming it to ContrastLocalAndServerHotWord rather than to something shorter so that it keeps its meaning and parameter order. Because it is private, any callers are inside this class. I still need to find them and update each one, or the build breaks. No test should change results; compiling cleanly and the existing comparison output staying the same are enough.